When a user sets lens correction and gamma on the capture panel (116), those settings go to the source that the data source trunk gives under the IRawDataSource name. Nothing checks that they then appear on frames read from the connected camera. That should be pinned down so the panel's settings cannot silently stop reaching the frames.

The tests in this class connect the camera directly through Source.Connect(Camera(Serial)). One of them checks that a camera not on the bus is refused with an SPAPIException. None of them goes through the trunk the way the capture panel does. The panel never holds Source itself. It asks _trunk.GetInterfaceX for RawDataSourceInterfaces.IRawDataSource.ToString() and sets Lens and Gamma on whatever comes back. If the trunk ever named a different object under that key than the one that feeds RAW_CAPTURE, the panel's settings would be lost while every existing test still passed. Setting the values on Source directly would skip exactly that question, so the test should take the source from the trunk, as the panel does.

The test connects, sets Lens to true and Gamma to 2.5 on that source, and allocates a frame with CameraFrames.Allocate(Source.CurrentFrameFormat). It then takes the IRawCapture from "RAW_CAPTURE", hands it the frame through SetSharedBuffers, and runs Start, Read and Stop. Those values are probably not the defaults, so a match cannot happen by accident. Stopping before the asserts keeps a failed check from leaving capture running. I assert that Read returned true before comparing (Lens, Gamma) as one tuple, so a failed read is not mistaken for lost settings. If the test fails, the trunk's wiring of that name still needs a look.